Deleting a permission group through DELETE api/berechtigungsgruppen/{id} does not work once the group is in use. A group that still has building-block links and single lockings (Einzelschliessungen) is not removed cleanly together with them. The group should be deleted with its link rows and single lockings, and each removed locking should get its protocol entry. The building blocks themselves must stay.

CheckEntityBeforeDeleteAsync in the group manager calls the base check first. Its comment says child rows are queued for removal and audit and saved with the group's own delete, but only when the base check passes. The code reads the base result the wrong way round. It returns false right after a false base result, and it only loads and removes the building-block links and single lockings when the base returned true. The result it then passes back is the same as what the base gave. The base probably uses true to mean the delete must stop, so the children are queued only on the path that blocks the delete, and an allowed delete runs without them. I will treat true as "stop" the way the base does: return true at once when it says so, otherwise queue the children and return false. I still need to check the base class and DeleteAsync to confirm that convention.

There is a second problem. The single lockings are loaded AsNoTracking without their Aktor, but the mapping to EinzelschliessungDTO used by the protocol writer reads the actor. I will load them tracked with Include(e => e.Aktor). RemoveRange accepts tracked entities just as well. The links can stay AsNoTracking.

A test should follow the API path, GetByIdExternalAsync then DeleteAsync, on a group that holds one building block link and one single locking. It should check that the group, the link and the locking are gone and that the building block still exists.